The client connection type enum uses cryptic abbreviations, TCP and NP, for its two supported transports. They should read as the transports they stand for, NetTcp and Pipes, so settings and code naming a connection type are clear to users and maintainers.

The binding selection switches on setting.ClientConnectionType. For LantavoClientConnectionType.TCP it asks BindingConfiguratorLocator for the NetTcpBinding configurator, and for NP it asks for the NetNamedPipeBinding configurator. Any other type leaves binding null, and the error trace after the switch reports it. "NP" in particular is easy to misread, and neither name matches the binding it maps to. I'm renaming the members to NetTcp and Pipes rather than keeping the old names as aliases beside the new ones, because duplicate enum values would make switches and logging ambiguous. The comment about the null fallback names the two members, so it has to change too.

Renaming the members breaks every other reference, so each usage across the client needs updating. If connection types are persisted or parsed by name, stored "TCP" and "NP" values would probably stop parsing. I still need to check whether configuration files or serialization depend on those names. A test should confirm that NetTcp yields a NetTcpBinding, that Pipes yields a NetNamedPipeBinding, and that any other type still leaves binding null.